In the dynamic columns settings panel, the type column's combo box does not work properly under Mono. The cell shows the raw enum value instead of the localized type name. When the user picks a name from the list, the cell does not store the matching type. The column should display each type's localized name and save the chosen type back to the DynamicColumn, so users on Mono can read and edit column types.

Today the type column is a plain DataGridViewComboBoxColumn bound through DataPropertyName to the column's DynamicColumnType. Under Mono, the combo cell formats the bound value itself rather than looking up its display member. It then parses whatever text the user picked straight back as the value. The user therefore sees the enum value, not the name from EnumHelper.GetEnumLocalizedValues(), and a chosen name comes back as a string where a DynamicColumnType is expected. I don't want to depend on Mono honouring DisplayMember and ValueMember. Instead I'll give the column a custom cell template, a small DataGridViewComboBoxCell subclass that converts in both directions. GetFormattedValue maps a DynamicColumnType to its localized name and falls back to the base method for anything else, such as null. ParseFormattedValue finds the dictionary entry whose value equals the chosen string and returns its key.

One edge case: if no name matches, FirstOrDefault on the dictionary returns a default pair, so the key is the enum's default member rather than null. I'm accepting that for now. Formatting uses the dictionary indexer, so every enum member probably needs a localized entry. I need Linq and ComponentModel. A test should check that each type displays its localized name and that picking a name stores the matching type.